The LandXml import code no longer compiles against the domain library version we now build with. Several members it calls are not available in that version: data-source bookkeeping on transformation sets, code-table merging, the CSCS and geoid model managers, name numbering, and the baseline PPP and initialization calls. We need the project to build cleanly against this version while keeping the existing calls available for builds against the other domain version, so that one source tree serves both. The rest of the import should keep working and still store what it stores today.

Today the import stores each alignment after running its name through NumberedNameBuilder.AppendNumberIfNameExits and recording it in stringIdSet. The code table is built and stored only when CodeTableBuilder.HasChanges() reports changes, and it is merged into codeLookupTable under DataSource. Transformation sets get DataSource added, and a new set also gets it as OriginDataSource if none is recorded. CSCS and geoid models fall back to a path from CscsModelManager or GeoidModelManager and are then imported through those managers by ref. Baselines are checked for PPP suitability, initialized, then stored. Every one of these calls relies on members that the current domain version does not provide.

The related files take the same approach. They wrap the unavailable calls in OTHER_DOMAIN_VERSION conditional blocks, sometimes with a comment naming the missing member or compiler error. I'll do the same here so the whole project builds under one switch. I guard single statements instead of whole methods because the Put calls, the TransformationSet assignments and EnsureUniqueNames compile fine and must keep running. Guarding whole methods, as some related files do, would drop that storage. I could also route the calls through the object-typed helpers used in other files, but those helpers are guarded too, so they don't help. Deleting the calls would lose them for the other version.

Without the symbol defined, the behaviour changes in ways I need to state honestly. Alignment names are no longer numbered, so duplicate names can reach the catalog. The HasChanges early return is gone, so Build and Put of the lookup table always run, and the table is stored without this file's merge. Transformation sets no longer record DataSource or OriginDataSource. When the model file is missing next to FilePath, correctedFileName stays that non-existent path. The existing drop-from-set logic should then remove the model, but that still needs a check. The model is assigned to the set directly instead of being imported through the manager, and a failed import can no longer keep the old model. All baselines are stored, including those whose end qualifies for PPP, and none are initialized. These gaps need follow-up against the domain API rather than being treated as intended.

A few guards must line up. In the baseline loop, the point local is declared in one guarded block and used in another. Both use the same symbol, so they compile together or not at all. The same holds for the numbering call and stringIdSet.Add. In the geoid and CSCS paths, the ref locals stay declared outside the guards because the later assignments use them.

Other files need matching guards: the import constructor's Options and TPSSettings setup, the surfaces loop, the stakeout processing, the quality helpers, CurveInfo.ToString, and several export setters and flags. One export helper gets the fully qualified System.IO.Path, probably because Path is otherwise ambiguous there. The rest of the affected code still needs a sweep with a build against the current domain version.

Tests should build the project both with and without OTHER_DOMAIN_VERSION. Without it, an import of a small LandXml file should still store alignments, baselines and a transformation set. With it, the old behaviour should hold: duplicate alignment names get numbered, an unchanged code table is not stored, PPP-eligible baselines are skipped, and transformation sets carry the data source.